The online menus for the NMS8x device model in the HA_11_2D_0301_NMS8x namespace, namely the four alarm sub-menus and the five HART interface menus, bind their menu-item dependency rules to global dependency classes in that same namespace. Those rules should come from the HA_11_2D_0701_NMS8x model instead, as other menus in this device model do, so that one set of dependency logic drives how these dynamic menus react to their menu-name parameters. The menu contents, labels, access and the parameters they watch must not change.

Each menu here builds an attribute array with the same shape. It has an EDDMenuConstraintAttribute, a menu style of Items, and access set to Parameterize. It then has a DependencyAttribute that names a *_MenuItemsList_GlobalDep type and one parameter path, followed by a ConstantEDDMenuValueListAttribute that names the matching *_MenuItemsList type. It ends with a DynamicLabelAttribute on that same parameter. There are four alarm menus (Online_AlarmSubX_911395454_453236964_1 through _4, watching Parameters.MA_MenuName_1 to _4) and five HART interface menus (Online_HartInterface_912426817_1117481196_1 through _5, watching Parameters.CH_MenuName_1 to _5). Right now every dependency type resolves into HA_11_2D_0301_NMS8x.

What I need is for the dependency evaluation to come from the HA_11_2D_0701_NMS8x classes of the same names. That keeps one implementation of the re-evaluation logic instead of a copy per model. So in each DependencyAttribute I change only the namespace segment of the typeof target, from 0301 to 0701. The class name suffix and the parameter string stay exactly as they are. The companion files follow the same pattern: the offline IOModule menus, the CICommon interface menus with their two-parameter dependencies, and the SMS parameter dependencies. So this file should match that approach and not invent its own.

I deliberately leave the ConstantEDDMenuValueListAttribute targets in 0301. The item lists describe what each menu contains for this model. Only the rule that decides when those items are re-evaluated is being shared. Moving the value lists as well would change menu contents, and that is not the goal. The other option in reach is to keep 0301 GlobalDep classes and forward them to the 0701 ones. That adds indirection and still leaves duplicated types. Pointing the attribute straight at the 0701 type is simpler and matches the sibling files.

The details to watch are these. The 0701 namespace must actually contain every one of the nine *_MenuItemsList_GlobalDep types under identical names, so I still need to confirm that. If one is missing, the typeof fails to compile, which at least fails loudly. The 0701 classes also have to interpret the single parameter path the same way, for example "Parameters.CH_MenuName_3". Those strings are relative, and this file passes them as plain string arguments, not the string-array form one sibling uses. I should check that the 0701 implementations do not expect a different path root such as the "$.Parameters" prefix seen on the SMS dependencies. This file writes the type names without the global:: prefix. They still resolve because no nearer ZenbeFen identifier shadows the root, but that is worth a quick look too.

Other menus in this model that still reference 0301 GlobalDep types probably need the same treatment. The change spans several files, so I'll search the project for remaining HA_11_2D_0301_NMS8x.*_GlobalDep references inside DependencyAttribute calls. I'll also make sure none of the 0301 GlobalDep classes becomes dead code that someone later expects to be live.

A test should reflect over the attribute arrays for these nine menus. It should assert that the DependencyAttribute type now lives in HA_11_2D_0701_NMS8x, and that the value-list type stays in HA_11_2D_0301_NMS8x. It should also confirm that the parameter path and the DynamicLabel parameter still match (MA_MenuName_n or CH_MenuName_n). A behavioural check is worth having as well: changing MA_MenuName_2 or CH_MenuName_5 should still trigger re-evaluation of the right menu, with labels and items unchanged.